When a landmark (airport, stadium, business center) has more needs than its bottom bar has rows, building it either fails on a missing slot or leaves some goods untaken from storage. Every need should be deducted from storage, however many rows the bar shows.

Today each landmark bottom bar's UpdateStorage walks allNeeds.needs and, for each index, grabs needs[i].GetComponent<NeedBuildingPrefab>() and calls its UpdateStorage. That ties the deduction to the UI: it only works if needs_content has at least as many children as there are needs, which the stadium comment even admits ("Init must run first"). When PopulateNeeds shows fewer slots, the extra needs are never taken. I'll have each bar call data.UpdateStorage directly with the good id from GetGoodIdByName and the negative count, so the rows are only for display. Fixing it inside NeedBuildingPrefab would still depend on a row existing per need.

That rewrite drops lines from the airport and stadium controllers, so the line references in the LandmarkNeedRows doc comment (airport 94, stadium 110) shift and need updating to 93 and 108. The stadium test should detach the third need row and still assert that Cab, Jersey and Burger all end at zero.